The shared test helper that calls the mapping service over HTTP fails whenever a response contains a date. The service writes dates with a timezone offset, which the helper's JSON reader rejects. Tests for login, tokens, OTP and similar calls need to read those answers.

The helper posts a JSON body to the local service and hands the answer string straight to `JavaScriptSerializer.DeserializeObject`. The service probably writes dates in the Microsoft form with an offset, like a millisecond count followed by `+hhmm` or `-hhmm` inside the `Date(...)` wrapper. `JavaScriptSerializer` only accepts the bare count, so any answer carrying a date (token expiry, OTP records and so on) throws before a test can inspect it. Dropping the offset loses nothing, because the millisecond value is already UTC and the offset only affects display.

I can change the service's date format or switch to a typed `DataContractJsonSerializer`. The first changes production behaviour for the sake of tests. The second needs contract types for every call. A small regex fix in the helper is enough: a digit, then a sign and four digits, then `)`, becomes that digit and `)`. The risk is matching ordinary text of that exact shape inside a string value, which seems unlikely in this data. A test should check that an answer with a `DateTime` field deserializes and comes back as the same UTC instant.